In the menu scene, clicking PlayButton, Back or one of the army category tabs (SoldierTab, ArmorTab, AirforceTab) only swaps which panels are visible. The matching MainPage commands never run. The page's state does not follow the UI: the current category and unit stay unchanged, and the map's new-mission count is not cleared. Scripted tests have to send the commands by hand after each click. Each of these buttons should also run its MainPage command, so that a single click behaves the way it does in the game.

Right now PlayButton and Back are wired only through Toggle, which activates one set of objects and deactivates another. Tab does the same and also attaches ArmyCategoryToggle, which records the grid that Back should reopen. Nothing connects these buttons to MainPage, so ClickPlay, ClickBack, OnClickSoldier, OnClickArmor and OnClickSupport never fire from a real click. That explains why the menu tests currently include an extra "click Main.MainPage.OnClickArmor" or "click Main.MainPage.ClickPlay" step after clicking the button.

I'll add an NguiCommandBinding to each button and set its Path to the matching MainPage command. For the tabs, the command becomes an extra parameter on Tab, so each tab gets its own command at its call site. The airforce tab maps to OnClickSupport, not to something named after "Airforce", so I need to get that name right. I'm keeping the Toggle wiring because the visibility swap still belongs there. The binding sits next to it on the same object, which means one click triggers both. Whether the toggle or the command runs first on a click probably doesn't matter much, but it's worth watching if a command reads which panel is active.

For tests, the existing carousel and workshop cases should drop the manual command step and still pass. Clicking ArmorTab alone should then show Tiger as the current unit with CurrentSelected = 2. A new-missions test should also cover Back: after a captured city, NewMissionCtn should read 1, and clicking MapPanel/Back should bring it to 0.